Map cleanup leaves stale state in three places. Clearing all monsters works from a list that keeps pointing at pooled tiles after they are freed, so it can remove the wrong tile. When one of my alliance's buildings is removed, my territory loses tiles that another of our buildings still covers. Removing a super ore, warehouse or chamber of commerce leaves its surrounding territory ring behind. Removing one flag can also strip tiles that our other flags still cover. Territory should match the buildings that remain, and monster cleanup should touch only live monster tiles.

MapMonstersList holds pooled MapData references. An entry is added once in the monster setup path and is never dropped when the tile is freed. RemoveAllMonster then walks the list forward and calls RemoveMapMonster on each entry's posX and posY. After a MapData goes back to the pool and is reused, that entry may describe a different tile, maybe not a monster at all, and RemoveAllMonster acts on it anyway.

My plan is to remove the MapData from MapMonstersList in the same place it is returned to the pool, inside the freeing routine, just before MapData.AddToPool. Then the list no longer gets ahead of the pool. Because RemoveMapMonster probably ends in that freeing routine, it now changes the list while RemoveAllMonster is looping over it, so I walk backwards. I also guard each call: the entry must still be the object stored in mapDic under its "posX_posY" key and must have type eMapType.Monster. I clear the list at the end so no stale entries survive. The comments describing the old behaviour need updating.

Territory has a separate problem. myTerritoryRangeHS stores no owner, so RemoveTerritoryRange removes a grid key for my alliance even when another of my buildings still covers it. gridTerritoryRangeDic already records which alliance-and-type tags sit on each grid key, and RemoveTerritoryRange drops the tag first. So before removing a key from myTerritoryRangeHS, I check whether any tag starting with my allianceId plus "_" is still there, using an ordinal StartsWith in a small helper. The alternative is reference counting inside myTerritoryRangeHS, which would mean changing its type and every caller. Checking the tags uses data that is already kept up to date.

For SuperGoldOre, SuperIronOre, SuperQuarry, SuperSawmill, Warehouse and CofC, the neighbour ring is built from HexUtils.even1 or radix1 depending on whether posX is even. Nothing takes that ring down again. I add a matching removal. For each neighbour it removes the allianceId_type tag, deletes the grid entry when the list is empty, and applies the same rule for myTerritoryRangeHS. The freeing routine calls it right after RemoveTerritoryRange.

Flags are harder. Every flag of an alliance uses the same tag, allianceId_type, so removing one flag's ring also strips the tag from tiles that a neighbouring flag still covers. Counting overlaps per tag would be more exact, but it would change the data model. Instead, when the removed building is a Flag, I loop over mapDic.Values and call SetTerritoryRange again for every Alliance tile of the same allianceId whose isRange is 1. This covers more than flags, but it is simple and fixes the overlaps. Two things still need a look. SetTerritoryRange must not add the same tag to a grid list twice; if it does, the later removals will leave stray tags. Also, the MapData being freed may still be in mapDic at that point; if it has isRange 1, its own ring would be restored. Flag removals are rare enough that a full pass over mapDic should be acceptable.

Tests should cover several cases. A freed and reused monster tile must not be removed by RemoveAllMonster, and the list must be empty afterwards. Two buildings of my alliance overlap, I remove one, and the shared tiles stay in myTerritoryRangeHS while the rest leave it. Removing a warehouse clears its neighbour ring in gridTerritoryRangeDic, including entries that become empty. Two overlapping flags, one removed, leave the survivor's tiles tagged. A building of another alliance must never change myTerritoryRangeHS.